A newly created company file has no linked-account setting rows. Anything that looks up a linked account by type (freight, payables, bank charges, earnings) finds nothing unless a row was inserted by hand. Every new file should start with exactly one setting row per type, ready to be linked to its chart of accounts.

When the database is first created, the seed step adds the administrator role and the primary location, then calls SaveChanges. It never writes a DefaultAccountSetting row. So the linked-account table starts empty, and code that reads a setting by type either gets null or has to insert the row itself. The tests show how this spreads. Several helpers insert DefaultAccountSetting rows directly, some behind an Any check and some not. The freight helper creates its row lazily the first time it is asked. Nothing ensures a type appears only once.

I'll seed one row per DefaultAccountSettingType in the same SaveChanges, with AccountId left null. I'm not making lookups insert rows on first use, because that keeps insert logic scattered and invites duplicate rows. I apply Distinct to the enum values because some members probably share an underlying value, and each type should get a single row. The company file service is what links these rows to the new chart. I still need to check that it updates the existing rows and never inserts new ones. The test helpers should change to update the row for a type (found with Single) rather than insert one. Freight and payables can then be read through the settings service. A test should pin down that a new file has exactly one row per type, and that the rows it is expected to link, such as freight and payables, come back with an account.